The knight maze boss script fails to compile. Several of its bullet-firing calls pass named arguments that the shared firing helper does not accept, so the project will not build and the boss cannot be played or tested. The calls should compile and fire with the values they were clearly meant to use: the same speeds, spreads and lifetimes, with no change to the patterns.

FireAdvanced takes its tuning values as addAngle, speed, lifeTime and rotateLogic, in that order, after num. In BossKnightMaze the two shots in the aimed burst already pass 1, 0f, 6f, 8f, 4 and 1, 0f, 3f, 15f, 4 by position, which fills num, addAngle, speed, lifeTime and rotateLogic. They then add msgRate: 1f, and there is no parameter by that name. The ring of small gear bombers passes currentAngle and bulletNum by position, then uses msgSpeed, msgCancel and msgAutoChase, none of which exist either. Every one of these calls fails to compile.

I could add those msg-named parameters to FireAdvanced, but they would only be aliases with no effect, and the other boss scripts are being moved onto the real names. So for the burst I drop msgRate, because nothing would read it. For the ring I keep the three values in their order and move them onto the parameters that follow num: addAngle 7.5, speed 4, lifeTime 10. That mapping is my reading of what was meant, so the ring's spread and flight time should be checked in play. The "as Bomber" cast is fine because this asset is not mBomberNone, which returns null. A build is the main check. Beyond that, a test should confirm that the ring's bombers receive those three values.